When autosave is turned on and the download folder next to the application has not been created yet, a finished page is not written to disk. Autosave should work on a fresh install or after that folder is deleted, so users do not silently lose pages.

In the document-complete handler, when checkBoxAutosave is checked, the code casts axWebBrowser1.Document to UCOMIPersistFile and calls Save with a filename under _sDownloadPath. Nothing ensures that folder exists. On a fresh run, or after someone deletes it, the save probably fails and no file appears. The simplest fix is to call Directory.CreateDirectory(_sDownloadPath) inside the autosave branch right before saving. It does nothing when the folder already exists, so no separate existence check is needed. Doing it at save time also covers the folder being removed while the app is running, which creating it once at startup would not.

The test should delete the download folder under Gallery.StartupPath if it is there, enable checkBoxAutosave, and navigate to a known page. After waiting for the completion title, it should assert that exactly one file exists in the folder and that its contents match the source page.